Only first and second class can be chosen as delivery types today. We need priority and eco delivery too. An existing item stored with one of those must reopen with the right option selected, not fall back to second class.

Right now, when an existing item's settings are loaded, the class flags are picked from DeliveryTypeId with a simple pair test. If the id equals FirstClass, FirstClassOption is set. Any other value lands in the else branch and sets the second option. Once the DeliveryType enum gains Priority and Eco, a stored 3 or 4 would silently reopen as second class. A later save would then write 2 back, so the user's choice is lost.

I am extending the test to a chain: FirstClass, then Priority, then Eco, with the existing else still covering everything else, which includes SecondClass and unknown values. That keeps exactly one flag set. It also matches the DeliveryTypeId getter, which returns the first set flag in the order first, second, priority, eco. The comment above the test needs updating from "pair" to "group". A test should load items with ids 1 to 4 and confirm that reading DeliveryTypeId gives back the same value. It should also confirm that an unknown id still falls to second class.